When a player goes back to the constructor and then plays a level again, the finish is handled twice: the finish sound plays twice and the level is marked finished twice. This pollutes audio and progress. Each play session should finish exactly once.

Play launches CheckState with StartCoroutine(CheckState()), passing the IEnumerator. Construct then calls StopCoroutine("CheckState"). That string overload only stops coroutines that were started by name, so the one started from Play keeps running after the player goes back to the constructor. A second Play starts another CheckState, and at the finish both instances react. The existing comments already admit this mismatch. The fix is to start the coroutine with StartCoroutine("CheckState"). Then the stop call in Construct matches it and can stay as it is. Keeping a Coroutine handle and stopping that would also work, but starting by name is the smaller change and fits the stop call that is already there. The stale comments need to go.

The test extends the existing flow that goes back to the constructor. It fits a boat, plays again, sails to the finish and waits a little. Then it asserts exactly one "audio: play finish" and exactly one "level:finished" in the host log. It counts these lines over the whole host log, including the earlier session, so it probably depends on that session not having logged a finish itself.